The enemy attack script refers to the frame time through the bare name Time, which can resolve to a different Time type in the build. Enemies should reliably turn toward and advance on their target at their per-second speed, using the engine's frame time.

Right now, when the target is within activate+activate_pref, a living enemy (live==1) slerps its rotation toward the target by rotationSpeed * Time.deltaTime. When distance is not under 3, it also steps forward along its facing by moveSpeed * Time.deltaTime. Both rely on the unqualified Time. Probably another type named Time is visible in the global namespace, so the name is ambiguous or binds to the wrong thing. Either way, the turn and step amounts no longer come from the engine's frame time.

I could add a using alias at the top of the file or rename the clashing type. Instead I'll fully qualify both uses as UnityEngine.Time.deltaTime. That keeps the fix local, is unambiguous, and matches what ZombieController, MoveObject and GameController's timeScale writes need. Any other scripts that still use bare Time need the same treatment and still need a look. A test should pin down three things. A living enemy in range turns toward the target by the frame-time-scaled amount. At 3 or more units it advances by moveSpeed times the frame time. An enemy with live other than 1 does not turn.